The region comparison that scores a golden image against an inspection image at two shifts computes its own correlation score. That score does not match the one the pattern matcher reports for the same pixels, so thresholds tuned on matcher results do not carry over to this check. The comparison should report the matcher's normalised correlation on its 0..1 scale. It should keep the same signature and return false, with both scores 0, when the region or a shifted region leaves an image. The unused temporary-image argument may stay.

Today `ImgCompareScore` first checks that the ROI and both shifted ROIs lie inside the images. It then calls a private unsafe `CompareScore` once per shift. That helper walks both images row by row through `GetImagePtr`, accumulates sums, products and squares, and forms a zero-mean normalised correlation. It returns 0 when either variance is not positive and clips the result to 0..1. `tmp` is never touched. The arithmetic itself is sound, but it is a second definition of "similarity" next to the pattern matcher. Whatever normalisation the matcher applies (whether it squares the coefficient, how it treats negative correlation and flat regions), a score of, say, 0.8 from here does not mean what 0.8 means from a match. That breaks shared thresholds.

I could try to reshape the hand-rolled formula to mimic the matcher, but I don't want to reverse-engineer its internals and then keep two implementations in step. The simpler route is to ask the matcher directly. I create a `UTMatch` in a `using` block so it is disposed. I copy the golden header into a fresh `ImgInfo` via `CopyImgInfo`, set `bROI` and `ROI` to the region, and learn it as the pattern. Then I copy the inspection header the same way and set its ROI to the region moved by shift 1. Because that search window is exactly the pattern's size, there is only one possible position, so `GetPosition(0).fScore` is the score. I reuse the same copy, move its ROI by shift 2 and match again. Working on copies leaves the caller's `golden` and `insp` ROI settings untouched. The pattern is learned once for both shifts.

Edge cases need care. The bounds check stays in front, so an out-of-image region still returns false before any matcher call, and the doc comment still promises both scores are 0 in that case. The flat-region rule of the old code came from its own variance test. What the matcher reports for a uniform pattern or window still needs a look. More importantly, I need to confirm that `Match` always yields a position here even when the score falls below any internal acceptance threshold. Otherwise `GetPosition(0)` could fail, and I would have to guard it and fall back to 0. I also need to check whether the matcher imposes a minimum pattern size that small ROIs might violate.

Beyond this file, the project must reference the UTMatchDOTNET assembly. Once `CompareScore` is gone, the unsafe compile setting may no longer be needed here, but other code probably still uses pointers, so that needs checking before touching build settings. Callers and stored thresholds that were tuned on the old scores should be reviewed. I'll update the doc comment to say the score is the matcher's and that `tmp` is not needed.

A test should pin several things. Identical images with zero shifts should give scores near 1. A region pushed past an edge should return false with both scores 0. The two scores must map to the correct shifts, with fScore1 from shift 1 and fScore2 from shift 2. Finally, the reported scores should equal what a direct matcher run on the same windows produces.